RVNoHiddenObject still logs through UkenDebug and declares a block of goTweenCollectionLibrary type aliases it probably no longer needs. The project-wide logging move to VelrilixDebug leaves this file stale. It should log through VelrilixDebug like the rest of the codebase, without the leftover aliases.

When cellCoverMissPrefabPath is empty, RVNoHiddenObject reports it with UkenDebug.LogError("cellCoverMissPrefabPath.IsNullOrEmpty()"). The file also opens with using-aliases for GoEaseType, GoTweenConfig, AbstractGoTween, GoTween and GoTweenChain from goTweenCollectionLibrary. Across the project, log calls are being moved to VelrilixDebug. RVHiddenObject, CardView, NDStages and others are changing in the same way, and NDStages also moves from UkenSettings to VelrilixSettings. RVHiddenObject drops the same alias block. I'll switch the call to VelrilixDebug.LogError and keep the message text unchanged. I'll also delete the aliases rather than repoint them.

Deleting the aliases is only safe if nothing in this class still names those tween types. I still need to check the rest of the file for GoTween or GoTweenChain usages; if any remain, the aliases or an equivalent import have to stay. There is no behaviour to test beyond a clean compile. The error text should stay exactly the same, and the PlayAudio call that follows should still run on the empty-path branch.